Message box calls across the view controllers pass bare integers for the box style, such as 1 for a single-OK box and 3 for an OK/cancel confirmation. Readers can't tell which style a call produces without looking up the helper, and mistakes are easy to make. The call sites should say by name which style they want. Every dialog should behave exactly as it does today.

In MessageVC, showMessageBox and showDelayMessageBox take a leading integer that picks the dialog layout. The confirmation paths, meaning the handler before reportMessage, the one before removeMessage that can select from the sent list, and OnRemoveAll, pass 3 with text ids 53, 51 and 52, and these need an answer from the user. The "send_message_ok" branch passes 1 with id 54, which is a plain acknowledgement. The same numbers appear in AllianceStartVC, AttackListVC and SendMessageVC. I want to replace them with named values on a MessageBoxType: OK where 1 was used and OK_CANCEL where 3 was used.

I'm choosing a named type over per-file constants or added comments because one type used by every caller keeps the meaning in a single place. The numeric mapping must stay the same, so OK has to resolve to what 1 did and OK_CANCEL to what 3 did. I still need to check how the base class, probably NetworkObject, declares these helpers, and whether any caller passes other values such as 2 that also need names. Text ids and the optional third argument stay as they are. A test should check that each converted call opens the same box layout as before.